The protocol layer carries empty wrapper types that exist only to rename real ones: a chat Message deriving from Pokemon.Message, plus item wrappers in Game.Protocol. An empty Server.Protocol namespace also exists only so stale imports compile. The game always builds Pokemon.Message and Pokemon.Item. The code should name those types directly, so each concept has one type.

Today Pokemon.Protocol declares `Message : Pokemon.Message` with no members. Game.Protocol has `BagType` and `PlayerPackageSyncRsp.Item`, both deriving from Pokemon.Item. Files reach them through aliases such as `Message = Pokemon.Protocol.Message`, `Item = Game.Protocol.BagType` and `TReward`. Server.Protocol is empty, yet several request and player files import it. The wrappers add nothing, and they blur which type is actually built and sent. I am deleting them rather than renaming or consolidating them, because nothing depends on their distinct identity.

I keep the `global using Pokemon.Protocol`. QuestCategory, Nature and SignInfo are still named bare in some files, so only its comment changes. Once the namespaces go away, every `using Game.Protocol` and `using Server.Protocol`, and every alias pointing at them, has to go too, or the build breaks. Files outside namespace Pokemon that wrote bare Message probably need `using Pokemon`, so those still need a look. The build itself is the main check. A test that loads the constants table's item lists (type and count) is probably worth having, since those item types may have come through the wrappers.